When a network call on this page throws, the app can crash or misbehave instead of showing the "Some Error occured" alert. When it does recover, a second generic "Some error occured" alert can follow. A failed request should hide the loader and show exactly one error message.

Right now the request runs inside a task lambda, probably on a background thread. Its catch block awaits LoaderHelper.HideLoader and DisplayAlert directly from that thread. Touching UI off the main thread is the likely cause of the crash. When the exception is caught, result stays null (probably still its initial value), and the ContinueWith still runs. The earlier branches there dereference result, so with a null result control most likely drops into the final else, which hides the loader again and shows a second generic alert.

I'll move the catch block's UI work into Device.BeginInvokeOnMainThread, the same pattern the code already uses elsewhere. I'll change the final else to else if (result != null), so a null result only produces the exception alert from the catch. The same fix is needed in the other pages, the view model and the helper that follow this pattern. A test should force the service call to throw and check that exactly one alert appears and the loader is hidden.